Saving an evaluation fails when the template has no temporary variables, and can also fail when there are no indicator instances. A fresh template, as the program makes one, has no temporary variables. In that case the save routine in the Evaluaciones module still sends a batch of statements to the database even though nothing was collected, and that batch is empty. The empty batch fails, so users cannot record an evaluation until they add a temporary variable. Saving should work whether or not those collections have items.

In each of the Evaluaciones routines, a loop over ColVarTemp (or ColinstanciasCue) builds up MySql and updates Mensaje.Text with the progress. After the loop, EjecutarSentenciaCN.EjecutarSentencia(MySql) is called without any condition. The next statement then updates Detalle_Evaluacion_VarTemp or Detalle_Evaluacion_Indicador from the Paso_ staging table. When the collection is empty, the loop body never runs, so MySql stays empty, or probably so, depending on how it is set before the loop. Sending an empty command text to the database throws. That is the failure a template with no temporary variables runs into.

The simplest fix is to guard each of these execute calls with If MySql <> "", at the four spots that follow this pattern. A guard around the whole block would be wrong. The update that follows from the staging table must still run, and with no staged rows it simply changes nothing. The existing comment already notes that staging rows with no match change nothing. An early exit from the routine would also be wrong, because it could skip later work such as the indicator pass. I want to check how MySql is set before each loop. If it starts as something other than "", for example a leftover from an earlier statement, the guard would not catch it. Making EjecutarSentencia ignore empty text would also work, but it would hide real mistakes in every other caller.

The test should use a fixture template with no VarTemp rows. It should save two periods through the forms and check the analysis output. It should also check the saved values, which then contain only the accounts and variables, with no T1 entries. The fixture's seeding and its cleanup list both need to drop VarTemp.